When I practise with a group's button, the result is not tallied on the record that was actually drawn, so its practice and mistake counts and its own button never change. The outcome should be counted on that record, leaving the others untouched, and that record's button should show the new count and colour.

The group button's handler draws a random row c from o_rows for group b. It sets select_index to c, writes memo(b, c) and kifu_count(b, c) into the button text and loads halfway_pic_data(b, c). It never touches selected_y, and the code that records the outcome of a practice probably keys on selected_y. So the tally likely lands on whatever record was chosen earlier, or on none. Rerouting the tally code to read select_index would also work, but other paths probably rely on selected_y, so I set selected_y = c alongside select_index.

The test should make a mistake rather than finish perfectly. It clicks the already-occupied c3, expects the messages "!", "終了です" and "1回間違えました", and checks the board after f5d6c3d3c4f4. It asserts that c2's two counts become "1" and "1" while c16 stays at "0" and "0", and that c2's button reads "q4(1)" with a SkyBlue background. Clicks on a taken square count toward a running Number, which is probably the move count. So I also reset Number to 0 when "New" starts a game and when a wz file loads, and I extend the making tests with 45 such clicks before those resets.